Tidy up two spots in account_site where values are copied into local variables for no reason before being used once. In waitlist the deciding list is copied into own, and in the invitation path person.id is copied into id. Behaviour must stay exactly the same.

In waitlist, after signed_in(), the method copies this.deciding into a nullable local own and then passes own to people.waiting_for. In the invitation block, person.id is stored in a local id right after the token is issued, and that local is used only to build made_user. Neither local does anything: each holds a value that is read once. The same kind of renaming and simplifying is going on in the neighbouring site, content_library and accounts code, so I am tidying this file the same way.

I pass deciding straight to people.waiting_for and build made_user with person.id directly. person is not reassigned between the mails.send await and the return, so reading person.id after the await gives the same value. deciding is also read at the same point as before. No other code has to change. Existing tests for the waitlist and for invitations, including the undeliverable catch path, should still pass without changes.